In CheckBloodHints, the local variable `low` holds the player's missing health, but the name suggests remaining or low health. This invites misreading the potion thresholds. Rename it so that the value it holds is obvious, and keep the behaviour exactly the same.

CheckBloodHints computes max_blood minus current_blood into a float called `low`. It then compares that value to 40 and 60 to decide between BloodAddState.Null and showing a small potion, which also depends on GameDataSave.MinBloodCurNum. Any further branches after those lines probably use the same variable. A comment already warns that `low` is missing health rather than remaining health, and the example of max 200 and current 150 giving 50 makes the point. Needing that warning at all is the problem: "low < 40" reads as "health is low", which is the opposite of what the branch means.

I'm renaming it to `missingBlood`, which fits the existing `_blood` fields. I'm not flipping the calculation to remaining health, because that would mean inverting every threshold and risks changing behaviour. The comment stays, reworded around the new name. Every use of `low` further down the method has to be renamed too, or it won't compile. Behaviour must not change, so any test should confirm that the chosen states at 39, 40, 59 and 60 missing health are the same as before.